The core project's using directives have drifted from where things actually live. This view model still imports a `VellabexExceptions` namespace and pulls localization keys in through `PrideFen.Core.LocalizationConstants`. Neither matches the standalone `LocalizationConstants` namespace the other view models already use. The error dialogs in the telephony and session-failure paths name `LC.button_confirm` through that stale path. I want the file to reference localization constants and namespaces the same way the rest of the codebase does, so the project builds cleanly and stays consistent.

Today the file has `using static PrideFen.Core.LocalizationConstants;` and also refers to `PrideFen.Core.LocalizationConstants.LC.button_confirm` with the full name in three dialog calls. One is in the telephony exception handler, which shows the helpdesk number before `ClearAndGoToLogin`. The other two are in the generic error branch, which checks `SessionManager.IsSessionValid()` and then either navigates back to the EForm or clears the session and goes to login. Elsewhere in the same handlers, keys such as `LC.message_telephony_failed_exception` are used bare. Other view models already import a plain `using LocalizationConstants;`, so the constants probably live in a top-level `LocalizationConstants` namespace containing `LC`, not under `PrideFen.Core`. The `VellabexExceptions` import looks dead; the exceptions seem to come from `PrideFen.Core.Exceptions` instead.

I'll switch the import to `using LocalizationConstants;` and shorten the three full names to `LocalizationConstants.LC.button_confirm`. I considered making those three bare `LC.button_confirm` to match the neighbouring calls. I'm keeping them qualified by namespace so they are explicit and the edit stays minimal. I'm dropping the `VellabexExceptions` using. Before I do, I need to confirm that nothing in the file, especially the `telEx` type with its `HelpdeskNumber`, still resolves only through that namespace.

This is part of a wider sweep of stale usings across the core project. Related response and request types are also being aligned with `PrideFen.Core.Models`. The check is a clean compile with no ambiguity between `LC` and the one remaining static import, `SessionManager`. A quick manual run should confirm that both error branches still show the confirm button text and end in the same navigation as before.